Meetings in the coming days should each get a preparation task, but the planner has no way to tell whether a task is already a meeting-prep task, so reading a meeting again could add a duplicate. Separately, mail moved by the marking path is logged as task-folder filing rather than as marked mail.

The only place that knows what a meeting task is today is TaskScopeFilter. Its third clause picks out tasks filed under MeetingTaskCategory. Nothing in C# asks the same question of an OutlookTask in memory, and the new meeting-task generation needs to: it gathers the titles of existing meeting tasks so it can skip meetings that already have one. I'm adding a small static predicate next to the filter so both read the category the same way. It is null-safe, trims the category and compares it case-insensitively, and it matches only when the category is the meeting category alone. A multi-category value does not count, because that is how I read the filter's clause. I'm also aliasing Exception to System.Exception, since the Outlook interop namespace probably makes an unqualified Exception ambiguous here.

In the move path, the log currently records MailFilingKind.TaskFolder after a successful Move. That path marks mail, so it should record Marked; any counts built from the log probably need a look. Tests should pin three things. A null task, or a task with no category, is not a meeting task. A category like " meetings " matches. A category list that merely contains the meeting category does not.